The public list of input groups on FMCProcessedInformation is named `fMCProcessedinputGroups`. The casing is inconsistent, with a lowercase "i" in the middle, and it reads like a typo next to the rest of the FMC code. Please give it a consistent, readable name everywhere it is used, without changing how FMC input is parsed or written.

FMCProcessedInformation exposes its parsed input as a public `List<FMCProcessedInputGroup>` called `fMCProcessedinputGroups`. FMCInputProcessor adds groups to it. The class's own `GetGroupByDataType` and `GetImmediateString` read from it. In FMCDataWriter, the alternate/company route path and `WriteToCruiseFlightlevelAndTemperature` index straight into `[0].processedInputs[0]`, and the company-route handling calls `[0].GetAllStringsFromAllFragments()`. The odd casing is only cosmetic, but because the field is public every caller carries it. I rename it to `fmcProcessedInputGroups`, which matches the `FMCProcessedInputGroup` type name and normal camelCase.

I could keep the old name as a forwarding property. I won't, because it would keep the awkward spelling alive for no benefit. The clean option is to rename the field in one step and update every reference. Other projects in the solution may also touch the field, so I still need a project-wide search beyond FMCInputProcessor and FMCDataWriter. Unity serializes public fields, and this class has a constructor and is probably not a serialized component. Even so, I'll check that no asset or prefab stores data under the old field name. Behaviour doesn't change: the same `[0]` indexing stays, along with its existing assumptions. A compile plus a quick check that the cruise FL/temp and CO RTE entries still parse is enough to confirm it.